The chart-drawing code on the main page is full of misspelled names: fields like `canverHeight` and `canverWigth`, helpers like `DrowRectangleInCanvas` and `DrowPointInCanvas`, parameters like `ponit`, `wigth` and `idDash`, and methods like `BindUIEmelment` and `BingChartImage`. Some of them also describe the wrong thing: one helper draws a line, not a point, and "Bing" has nothing to do with drawing the chart. This makes the file hard to read and search. Please give these private members clear, correctly spelled names. Behaviour and rendering must not change.

This page draws a small air-quality chart on a canvas. The comment says the canvas is 140 by 218 pixels, held in fields named `canverHeight` and `canverWigth`. Six stacked colour bands are drawn through `DrowRectangleInCanvas`. `BingChartImage` then plots up to five readings as black segments through `DrowPointInCanvas`. Data binding runs through `BindUIEmelment`, which is called from two places: the initial load path when `updateForRefresh` is false, and the refresh path when it is true. All of these names are misspelled, and a couple also describe the wrong thing.

The fix is a rename only. I want every name to say what the member does. `DrowPointInCanvas` builds a `Line` from two points, so it becomes `DrawLineInCanvas`, not just `DrawPointInCanvas`. Its `idDash` flag clearly means "is dashed", so it becomes `isDash`. `BingChartImage` does not bind an image; it builds point coordinates and draws lines, so `DrawChart` fits better than correcting it to `BindChartImage`. The rectangle helper becomes `DrawRectangleInCanvas`, and its parameters `ponit` and `wigth` become `point` and `width`. `BindUIEmelment` becomes `BindUIElement`. The two fields become `canvasHeight` and `canvasWidth`.

I will not touch the arithmetic, even though it is verbose (`Convert.ToDouble(500) / 500 * canvasHeight` and similar). The comments walk through concrete numbers, such as 450/500*140 = 126 and the 54.5-pixel x steps. Keeping the expressions in the same form keeps those comments true and keeps this change reviewable as pure renaming. The same goes for the hard-coded indexing of points 0–4 and the early return when there are too few points. Those are documented behaviours I am leaving as they are. The public members `colorlist` and `result` stay unchanged too, because other code may depend on them.

All the renamed members are private. So the only references should be inside this class. Every call site has to move together: the six rectangle calls, the four line calls, the field uses in the point calculation, the call to `DrawChart` after the overlay is hidden, and both `BindUIElement` call sites. I still need to check that nothing reaches these names by string, such as reflection or XAML event wiring. That seems unlikely for private drawing helpers, but the XAML should get a quick search. `ChartCanvas` and the other element names stay untouched.

For edge cases, behaviour should be identical. With fewer than five entries, the early return still skips line drawing. A missing first entry still makes the timestamp visible and hides the overlay before the chart is drawn. A refresh still binds exactly once, through whichever `updateForRefresh` branch applies. Because I only rename, the compiler catches any call site I miss. That is the main guarantee here.

For tests, the useful check is that output does not change. Given five readings, the chart should produce four `Line` children with the same endpoints as before, for example x values 218, 163.5, 109, 54.5 and 0, and y = 98 for an index of 150. The six band rectangles should keep their top margins and heights, such as 126 and 14 for the lowest band. A run with four entries should draw no lines. Beyond that, a clean build and a visual check of the page are enough.